Thick polylines drawn by the RenderingEngine11 stroker come out the wrong width depending on direction. Segments running right look correct, but segments running left or steeply backwards come out too wide and skewed, so shapes look lopsided. Closed polylines, whose last point equals the first, also get a joint at the closing corner that the vertex buffer is probably not sized for. Strokes should have the same true width in every direction, and closed lines should render their closing joint reliably. The RenderingEngine9 stroker and the gtaqm stroker need the same fixes.

For each segment, the stroker finds the direction with Math.Atan2 (or a special value for vertical segments) and offsets both endpoints by the half width along the normal, (hWidth·sin a, −hWidth·cos a). It does not call a sine or cosine routine. It uses Taylor polynomials: sine up to the 7th power and cosine up to the 6th, written out inline for line1Angle and line2Angle in both stroking paths. The comment already admits the error grows as |angle| nears π. Atan2 returns the full range up to ±π, so any segment pointing left is evaluated where the series is weakest.

The error there is large. At a = π the sine series gives about −0.075 where the true value is 0, and the cosine series gives about −1.21 where the true value is −1. A leftward horizontal segment is therefore offset by about a fifth more than the half width, and it also picks up a sideways skew. The result is not unit length, so the stroke is neither the right width nor perpendicular. Both corner offsets use it, so the error reaches the quad and the joint geometry that depends on those corners.

I considered reducing the angle into a smaller range before evaluating the series, or adding more terms. Both keep a hand-rolled approximation whose only benefit is avoiding a library call. Math.Sin and Math.Cos are exact to float precision across the whole range and remove the long expressions. I also considered skipping angles altogether and normalising (dx, dy) directly. That is cleaner, but it changes how the vertical-segment special case and the rest of the angle-based code behave, so I am keeping the angle and only swapping how sin and cos are evaluated. The surrounding comment should now describe exact sine and cosine, with no series caveat.

The second problem is sizing. nTrianglePoints allows one circle fan per inner joint, (nPrePolyTrPts − 1)·nCirclePoints, and a fan for every segment only when allowEndJoint is set. A closed polyline, where polyLinePoints[0] equals the last point, probably also gets a joint at the closing corner in the emission loop, so the allocation can fall short. I will treat the exact equality of first and last point like allowEndJoint when sizing. Over-allocating is harmless because the buffer is trimmed afterwards. Exact float equality matches how a caller closes a shape by repeating the first point. Nearly coincident endpoints stay open, which is acceptable. The comparison indexes nPolyLinePoints − 1, so I need to confirm the earlier early-outs guarantee at least one point before this line runs.

The same series and the same sizing rule appear in the RenderingEngine9 stroker, which uses xDelta and yDelta with precomputed powers for angle2, and in the gtaqm stroker. All three should change together so the engines render identically. I also need to check that each engine's emission logic really does add the closing joint for closed lines. If one does not, the larger buffer is only slack and gets trimmed.

Tests should cover the following. A horizontal segment drawn right-to-left produces corners exactly hWidth above and below the line with no x shift. Segments at several angles, including near ±π and the vertical special case, produce offset vectors of length hWidth that are perpendicular to the segment. A closed square polyline with allowEndJoint off writes every vertex inside the allocated buffer and gets a rounded closing corner. An open polyline keeps its current triangle count.